Nothing in the test suite checks that the share button on the game-over panel hands the player's score to Facebook. If the share flow breaks, whether the score text, the link or the logged-in check, nobody notices until players complain. I want a test that ends a round with a known score, presses share as a logged-in Facebook user, and confirms the score reaches the Facebook share call.

The game-over tests already start a game scene, end a round with EndRound and wait with StandInPlayer.RunUntil until the Gameover panel's isReady is set. Nothing presses its shareButton, though. The Facebook layer in the test engine probably logs its calls to the console rather than reaching the network, with lines like "FB: ShareLink …". So the plainest check is to redirect Console.Out to a StringWriter around the click and look for the expected line. That line is the share URL, the "Big Time - Play. Earn. Win!" title and "I just scored 30 in Rover Ranger". Catching the console is simpler than building a fake Facebook client.

Sharing probably only goes to Facebook when there is an access token, so I set AccessToken.CurrentAccessToken before the click. In a finally block I restore the console writer and clear the token, so a failure cannot leak into other tests. As in the nearby tests, I reset the credit queue and turn off the first-time tutorial so the panel becomes ready. The file needs System.IO and Facebook.Unity.